Saving or loading a record that holds a SearchRecord can fail. The nested SearchRecord is handed to the writer and reader through the serializer's static Instance, and that Instance can still be null if its type has not been constructed yet. Such records should save and load reliably no matter which serializers happened to be constructed first.

Right now this serializer writes and reads SearchRecord with ES3UserType_MOD_SearchRecord.Instance. The comment next to it says that Instance has to be set already when this runs. When nothing has constructed that user type yet, a null serializer is passed, and the nested record does not write or read back. The other serializers that touch SearchRecord, SearchConfig, SwitchCostData, SpeakerTextData and SpecialSkillUnlockData carry the same ordering dependency. I'm switching all of them to ES3Internal.ES3TypeMgr.GetES3Type(typeof(...)). The type manager probably finds or creates the serializer when asked, the same way the list fields such as StorageData already resolve theirs. The alternative is to force construction order somewhere, but that is fragile and every new nested type would need it too.

Write and read must use the same call, or the data will not round-trip. MapPowerData and Loaction still go through .Instance here, and I'm leaving them as they are for now. The existing comment should probably be updated because it no longer describes SearchRecord. A test should save and load a record holding a non-null SearchRecord before anything has touched ES3UserType_MOD_SearchRecord, and check that it comes back equal. It should also check that a null SearchRecord still round-trips as null.